Once Stop is used on a parallel crawl, pressing Crawl again does nothing useful. The cancellation carries over for the life of the form, and the queue and visited-URL lists keep the old run's entries. On top of that, the parallel crawl freezes the window, so Stop is hard to press at all. Stop should end only the current run, and the next Crawl should start fresh and store every page again.

At the moment `ufCrawler_Load` builds `queURLs`, `visitedURLS`, `_queueURLs` and `_visitedURL` once, and takes `token` from a `tokenSource` that is probably created along with the form. The stop handler cancels that single source, so the token stays cancelled and every later parallel run sees it and stops. The visited dictionaries also survive between runs, so pages from the first crawl would probably be skipped the second time. Separately, the parallel path calls `task.Wait()` on the consumer task, which blocks the UI thread until the crawl finishes. That means the Stop click is not handled while a crawl is running.

I will move all of that setup into `btnCrawl_Click`, next to the `isCanceled = false` reset, and make a new `CancellationTokenSource` on every click, taking `token` from it. `ufCrawler_Load` keeps only the `WebClient` and the combo default. I could try resetting the old source instead, but a `CancellationTokenSource` cannot be un-cancelled, so a new one per run is the simple fix. I will drop `task.Wait()` so the consumer runs in the background and the form stays responsive. I need to check that nothing after that point relied on the crawl having finished. The stop-handler comment has to change to say that cancellation now affects only the current run. A test should crawl a long chain of pages with a parallel algorithm and stop it after a few rows. It should check that the crawl ended early, then switch algorithm and crawl again, and expect the whole chain to be stored with no error message boxes.